The device model for HA_11_38_0101_7x2B does not build. Its partial class DatasetParameterContainer is split over several files, and some fields, such as LocalUserLevel and STD_LockingState_1, are declared in more than one of them. Each field should be declared exactly once, under its existing name. The dependency declarations that refer to these fields by name must keep working, or locking and selector behaviour quietly breaks.

DatasetParameterContainer is a partial class spread over many files. In this part it declares LocalUserLevel (EDDI32DataObject), CO_InputSelector_1 (EDDEnumerated16DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other parts declare STD_LockingState_1, LocalUserLevel, STD_SWOptionActiveOverview_1, SU_Temperature_1, several VTX_ selectors and others again. C# does not allow the same member name twice in one class across its partial parts, so the container fails to compile. The fix is to delete the extra declarations here and leave one declaration of each field somewhere else. I still need to check which part keeps each one, and that CO_InputSelector_1 really does have another declaration.

Renaming a copy would also silence the compiler, but it is the wrong fix. The doc comments warn that these names are used as strings in DependencyAttribute lists and in the PV/SV/TV selector dependencies. A rename would still compile and would quietly detach those dependencies. The duplicates agree on type in every part I can see, so the surviving declaration changes nothing about type. Each warning comment should be kept on whichever declaration survives. A test should confirm the project builds. It should also check, by reflection, that every name used in a dependency attribute resolves to exactly one field on the container.